On Android, only the first saved-game put receives its save result. Every later save goes unanswered because the result callback is no longer listening. Each save should get exactly one result notification, so callers can rely on knowing whether each write succeeded.

Right now the Android branch of Start subscribes ActionGameSaveResult to GooglePlaySavedGamesManager once. The comment there says the handler unsubscribes itself after one result. So the first CreateNewSnapshot reports back, and every later put fires with nobody listening. I'll keep the one-shot handler and move the subscription into the put path, just before CreateNewSnapshot, so every request has a listener for its own result. The other option is to stop the handler from unsubscribing and leave one permanent subscription. I prefer scoping each subscription to a single request, because that matches the one-answer-per-put contract.

One edge case: if two puts overlap, both subscriptions are live when the first result arrives. That probably needs a look in the handler's body. The iOS side has the same one-shot shape, so CloudInitAction should remove itself from OnCloudInitAction once it runs. A test should issue two successive Android puts and check that each one gets exactly one result.